The function wrappers for the MEEP_Rstr_Payment form in the Mekorma Enhanced EPayments dictionary assembly reach the dictionary root through an explicit instance qualifier. Other wrapper files in the same assembly are being moved to refer to the root unqualified, and this file should match them. That covers the VcardExpDateFrom/To, VcardModel, VcardModelSelector, VcardRemoteStatus and VcardRemoteStatusSelector wrappers. Without the change, the assembly refers to one member in two styles, and this file may stop building if the root stops being an instance member. Behaviour must stay the same.

Every nested wrapper in this file does the same two things with the dictionary root. Its WrappedScript property looks up a function on the MEEP_Rstr_Payment form through this.root.Dictionary.Forms. Its Invoke method turns the result slot and the primitive parameters into Arguments with this.root.PrimitiveToArgument. Parameters that are field or component collections, such as inoutParam1, go through their own ToArgument and never touch the root. The Vcard functions follow this pattern, and so do the selector functions.

The sibling wrapper files are dropping their qualifiers. Some wrote base.root and others wrote this.root, and both become plain root. The explicit this. ties each call site to root being an instance member that the wrapper inherits. If root is moved or becomes static, which is probably the direction, the qualified form stops compiling. The unqualified form keeps resolving through normal name lookup. I want this file in line with the others so the assembly uses one convention. I have not confirmed how root is declared in the base class; that still needs a look before I rely on the static assumption. Either way, dropping the qualifier is correct today, because an inherited instance member resolves without it.

The other way would be to leave this file alone until the declaration actually changes, or to switch it to base.root. Leaving it alone invites a build break later in a file nobody is looking at. Using base.root repeats the same coupling that the sibling files are removing. A plain root reference is the smallest edit and matches what the rest of the assembly now does.

I have to check that no wrapper class, and no Invoke method, declares its own local or member named root. If one did, it would shadow the inherited one once the qualifier is gone, and the call would quietly bind to the wrong thing. From what I can see, the methods only declare args, result and their parameters, so nothing shadows root. The result placeholders stay as they are: default(System.DateTime), false and 0 for the respective return types. The order of argument slots also stays the same, with the result at index zero, then inoutParam1, then the in and optional parameters.

Some sibling files also change the options passed to WrappedScript.Invoke, from Default or NoResult to None. In the hunks I am editing here, Invoke is called with just args and no options argument, so I leave those calls alone. Other wrapper files may still use base.root or this.root and need the same treatment. A search across the assembly for both qualified forms will catch them.

For tests, there is no new logic, so the main check is that the assembly compiles. It would still be worth invoking one wrapper that returns a date, such as VcardExpDateFrom, and one that returns a boolean, such as VcardModel, against a Dexterity session. The test should show that WrappedScript still resolves the right function on MEEP_Rstr_Payment. It should also show that the return value and the inout collection still come back as they did before.